The abstract INTEGER_8 and NATURAL_64 iteration-cursor base classes require every descendant to supply array-specific members (`_set_first_index` and the `ARRAY_REFERENCE` target accessor). That does not fit cursors that are not over arrays. Those requirements should go, and the existing array cursors should keep compiling and behaving as they do now.

In this class, `_set_first_index` stores its argument in `fqu`, and `__target696` returns `target()` cast to `ARRAY_REFERENCE`. Both are declared `override` because `GENERAL_SPECIAL_ITERATION_CURSOR_NATURAL_64_REFERENCE` currently lists them as abstract. Those abstract slots are array-specific, so every descendant of the base, including the SPECIAL-based cursors, has to carry them. Once the base drops them, `override` has nothing to bind to and the class will not compile. The INTEGER_8 pair (`__target852`, `_set_first_index`) has the same problem.

I make both members `virtual` and leave their bodies alone. That keeps them overridable by any further subclass. Plain non-virtual methods would quietly shut that off. Declaring them abstract lower down would just move the burden elsewhere.

What still needs a look is call sites that reach these members through the abstract `_REFERENCE` type. They probably need to cast to the concrete array cursor instead. A test should confirm that an array cursor over NATURAL_64 still sets its first index and still returns its target as an `ARRAY_REFERENCE`.